TreeAnimation has stray double semicolons after the lines that enable and disable the tk2dSpriteAnimator component. The code compiles and runs, but the empty statements are noise that hurts readability. They should be tidied away, along with similar small clutter elsewhere, with no change in behavior.

In TreeAnimation, Start gets the hands' TileMapPosition components and hides the tree by disabling its MeshRenderer and tk2dSpriteAnimator. Update turns both back on when either hand's col and row match the tree's. The lines that set the animator's enabled flag end in ";;". C# reads the second semicolon as an empty statement, so nothing breaks, but it reads like a typo and may make a reader wonder if something is missing. The fix is to drop the extra semicolon in both places. I'll leave the component lookups and the visibility condition alone, since the goal is cleanup, not behavior.

The same pass covers other tiny cleanups. In RXMoreJson, a Debug.Log argument has redundant parentheses. In GameController.ReadJson, the temporary string cc can be passed straight to JsonMapper.ToObject. None of these needs a new test. It's enough that the project still compiles and the tree still appears when a hand reaches its tile.